When a user opens the approval screen in the Android app, the two sub-permission flags are sometimes still false, so the screen hides or blocks actions the user is actually allowed to take. The screen should open only after both permissions have been fetched, on both the direct path and the retry path.

Right now GetApprovalPermissionsIONAPI is an async void method, and both callers in the result handler call it and then go straight to GoToApprove. Nothing waits for it. The method runs the two permission checks one after the other and writes each flag when it arrives, so the approval screen often reads them before either has been written. Both call sites have the same race: the one where result is true right away, and the one inside the nested retry callback. The fix is to make the method return Task and await it at both places. The enclosing lambdas probably need to be async so the await compiles, and that needs a check.

I prefer awaiting over having the method call GoToApprove itself at the end. That keeps navigation in the callers, and it means an exception inside the method reaches the caller instead of being raised where the caller cannot catch it, which async void would do. If one check fails, I still need to decide whether the screen should open with partial flags. A test should stub slow permission responses and confirm both flags are set before GoToApprove runs, on both paths.